Four test classes each carry their own private helper that reads the game's saved PlayerPrefs.json. The copies disagree: MenuTests and OnlineTests return null for a key that was never saved, while MapTests and SceneTests throw. Anyone writing a new test has to copy one of them and choose between the two behaviours. Reading what the game saved should be a single call on the game object shared by all tests, with one documented result for unset keys, so that the saved-preference assertions in every suite read and behave the same.

In MenuTests, a static `Pref(Game game, string key)` helper reads `PlayerPrefs.json` from `game.dataPath` and parses it with `JsonDocument`. It returns the property's string when the key exists and null when it does not. Assertions such as the checks on `poiCurrent`, `score`, `traceSize`, `passwordReady` and `firstLaunch` compare against raw stored forms like "i:3" or "i:0". OnlineTests has the same helper, word for word. MapTests and SceneTests call theirs `Saved`. Those deserialize the file into a `Dictionary<string, string>` and index it, so a missing key throws instead of returning null. Four suites therefore answer one question with two names and two behaviours.

The root problem is duplication. The knowledge of where the prefs file lives and how its entries look belongs to the test harness, not to each suite. `Game` already owns `dataPath` and runs the commands, so it is the natural place for a `Saved(string key)` method. Every suite can then write `game.Saved("poiCurrent")`. I am keeping the name `Saved` rather than `Pref` because it says what the assertion checks: what the game wrote to disk. It also already reads well in the Map and Scene suites.

For the body, I am taking the `JsonDocument` version with `TryGetProperty`, not the dictionary version. It returns null for an unset key, which lets a test assert that something was never written without catching an exception. Under the dictionary approach an absent key becomes a `KeyNotFoundException`, which makes a weaker failure message. I will document the return contract on the method as the stored form ("i:3", "s:text"), or null when the key is not set. A test that expects a value still fails cleanly, because null does not equal "i:3".

There are edge cases to keep in mind. The shared method still reads the file afresh on every call, so it reflects whatever the game last flushed, just as the old helpers did. A missing file still throws from `File.ReadAllText`, which is fine: it means the game never saved. `GetString` would throw if a value were not a JSON string. The stored entries are prefixed strings like "i:0", "s:0.9" and "f:250", so that should hold. The one behaviour change is in the Map and Scene tests. A wrong key there now gives null and a plain equality failure instead of an exception, which is acceptable.

Beyond MenuTests, `Game` needs `using System.Text.Json;` for the new method. The other three suites lose their private helpers and switch to `game.Saved`. Once the helper is gone, I should check in each test file whether `System.IO`, `System.Text.Json` or `System.Collections.Generic` are still used, and drop any that are not. In MapTests I am also tightening one assertion so that the fog is checked at a second point along the revealed route, not only around the cathedral.

No new test is needed for the helper itself. The existing assertions cover it, since every suite's saved-value checks now go through the single method. They should pass unchanged. The new-game flow in MenuTests still sees `poiCurrent` go from "i:3" to "i:0", first launch still records `firstLaunch` as "i:0", and the Online, Map and Scene expectations keep their exact stored strings.